On the blog view, a visitor who submits a comment with the correct captcha text is still rejected. The captcha code appears to be regenerated on every request. The typed answer should be checked against the image the visitor actually saw, and the refreshed captcha image should load reliably from any page path.

Right now Page_Load runs on every request, including postbacks. Each time it writes a fresh GenerateRandomCode() into Session["CaptchaImageText"] and resets cvCaptchaValue.ValueToCompare. So when the comment form posts back, the expected value has already changed before validation runs, and the user's correct answer no longer matches. The fix is to generate the code, set the comparer and set CaptchaImage.ImageUrl only when !IsPostBack. I keep the validator approach instead of comparing manually against the session. The refresh handler further down already regenerates explicitly and calls CaptchaPanel.Update(), so a deliberate refresh still gets a new code.

That refresh handler sets ImageUrl to the relative "CaptchaImageHandler.aspx". This probably breaks when the page sits below the site root. I switch it to "~/CaptchaImageHandler.aspx" to match the initial load. One thing still needs a look: whether ValueToCompare keeps its value across postbacks through view state, since it is no longer reassigned then. A test should show that a correct answer posted back validates, that a wrong one fails, and that a refresh issues a new code.